The firmware-update test picks file names whose version part is zero-padded, such as V01-04-0. We want the test to use the shortest name the file name layout allows, with unpadded version digits. That way it shows the update path accepts the minimal valid form and not only the padded one.

The test builds an update file under the rig's home, in an "update" folder. It names the file by product: an HPR-Lite name for HPRLite, otherwise a GPRplus name. It writes a tiny hex payload and has the firmware update form select the file through DoSelectFile. Both names now carry two-digit major and minor version fields (V01-04-0, V01-05-0). So the test only exercises names that fill the widest version field. It says nothing about whether a single-digit major and minor are accepted. The file-name parsing probably allows either width, though I still need to check that in the form's code.

I'll change the names to V1-4-0 and V1-5-0 and keep everything else the same: the PN part, the hardware code (xA2, 0A1), the date and the .hex suffix. I'll also add a comment saying the file has the shortest name its layout allows. This is narrower than adding a second case per width. The test should still pin down that the bytes reach the bootloader tool, now starting from the minimal-length name.